The Puzzle6 grid manager carries dead weight. It keeps a background render in a field that is only used once, in the constructor, and it has a public tile lookup accessor that nothing appears to need. Remove this clutter so the class is easier to read, matching the same cleanup in the Puzzle5 grid manager. Behaviour must stay exactly the same.

Today the Puzzle6GridManager constructor stores the result of CreateBackground in a readonly field, PuzzleBackgrounRender. The only use of that field is the next line, which calls SetColliderEnabled(false) on it. The field is never read again, and its misspelled name adds confusion. I can chain SetColliderEnabled(false) straight onto the CreateBackground call and drop the field. Everything else in the constructor stays as it is: the Blue material, the level index, and the PuzzleTileSelection setup. I'm doing the same to Puzzle5GridManager so the two stay parallel.

GetPuzzleTile only indexes PuzzleTile with a coordinate, so it adds nothing beyond the array's own indexer. Before deleting it I need to search the project for callers; any that exist should read from the tile array directly or be removed. I'm also assuming CreateBackground already keeps the render alive through the scene or the base class, so dropping our reference shouldn't change its lifetime. That still needs a look. No new test is really needed. A compile check is the main guard, plus a quick run confirming the background still shows and its collider is still disabled.